The limit-gift window decides which button to show by comparing the item's ConsumeType with a bare 0, and the GUI id helpers switch on raw numbers. Readers cannot tell what these values mean. The checks should use meaningful names, and the behaviour must stay exactly the same.

In LimitGiftGUI the button branch tests `currStoreData.ConsumeType == 0` to choose the price button, and its comment explains the 0 only in passing. ConsumeType is overloaded. The 0 case means a real-money (Rmb) purchase, values below 10 claim, and anything else is used as the id of a window to open. That overloading is why the bare 0 is easy to misread. I'll compare against StoreCurrencyType.Rmb and update the comment so it names the same thing. GUIDef's GetGuiNameById and IsSystemOpen get the same treatment, switching on the GUI_* constants instead of literals such as 102 and 103.

This only holds if StoreCurrencyType.Rmb equals 0 and each GUI_* constant matches the literal it replaces. I still need to check those values. I also need to check that ConsumeType's declared type compares cleanly with StoreCurrencyType, since ConsumeType also serves as a window id. The switch cases also require the GUI_* members to be compile-time constants. A test should confirm that ConsumeType 0 still shows the green price button and fires ClickEvent_Click2. It should also confirm that every mapped id returns the same name as before, and that ids 102 and 103 still report as closed.